In the wrapper methods around the service client, the local arrays that receive each call's out parameter follow an inconsistent naming scheme. They end in a digit (p_data_out1, pDataOUT1), while the input copy in Generic ends in a letter (pDataINA). The digit suffix also reads like a counter or a second parameter. The wanted outcome is for all these temporaries in ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL to share one consistent suffix convention. Behaviour must stay exactly the same, including the reconnect-and-retry paths in EjecutarSQL.

Each wrapper method declares a local object[] to receive the service call's out argument, passes it to the com client, copies it into the method's own out parameter, and returns. Those locals are named with a trailing 1: p_data_out1 in ProgramLogin, and pDataOUT1 in Generic, BuscarPathProgramaArreglo and EjecutarSQL. In Generic the input copy next to them is pDataINA, so the same method already mixes a letter suffix for the input temporary with a digit suffix for the output one. I want one convention, and the letter A is the one already in use, so I rename the outputs to p_data_outA and pDataOUTA.

This is a rename only. I could drop the temporaries and pass the method's out parameter directly, but the types differ: some outer parameters are declared as object while the client takes out object[], so the intermediate array is needed. Changing signatures would also reach callers, which I don't want for a naming cleanup.

EjecutarSQL needs the most care. It declares pDataOUT1 once before the try and uses it in three places: the main call and the two catch blocks that call InicializaServer and retry. Every one of those reads and writes must be renamed together, or the method won't compile. In the other methods the variable lives inside the try block, so the rename stays local. I'll also check the rest of the file for any leftover uses of the old names, for example in a catch-block retry of ProgramLogin, Generic or BuscarPathProgramaArreglo that I haven't looked at closely yet. The odd double spaces after out are harmless and I'll leave them.

Since behaviour doesn't change, the main check is that the project builds. A sensible test still pins down that each wrapper passes the array returned by com through to its caller unchanged. For EjecutarSQL it should also confirm that after a FaultException or other exception, the retry path still calls InicializaServer and returns the retried call's output and return value.